The league news popup currently comes up blank. When the game asks for league news, nothing fills in the title or the text, so the player gets an empty window instead of news about their league.

It should show a title with the league's name and one randomly chosen story. Some stories should be about the standings: who leads, who is close behind, who is last, with real player names. Others should be league-wide events. Before the season has really started, standings stories make no sense, so only event stories should appear then. An all-star event should also bring the player some new fans.

Right now the league news routine on `fpsnews` is an empty stub in one of the partial-class files, with a comment saying it waits for the team news work. The free-agent signing news stub next to it is being filled in elsewhere. So every call that should produce league news sets nothing on `popuptitle` or `popuptexten`, and the popup shows empty or stale text. The fix is to write the body in the same partial file as the one-on-one cup news, and to delete the empty stub, since C# will not accept two definitions across the partial files.

The stories need names from two places in the table: the team just behind the leader and the team at the bottom. The rank fields on `fobaleague` run from 0 to 7. Rank 0 is clearly last, and rank 6 is probably second place, with 7 the leader. For each of the eight teams I check its rank against 6 and against 0. For the second-place team I fill the `eplayer1andra`–`eplayer5andra` fields, and for the last-place team the `eplayer1sist`–`eplayer5sist` fields. Team 1 is the player's own team, so its names come from `Teammembers.tmnick1`–`tmnick5`. The other teams use the `fobaleague.lagNadc/support/mid/top/jungle` strings. The story texts use `team1`, `team2` and `team8` as first, second and last. That has to agree with the rank-6 and rank-0 lookups, which I should confirm against where those team strings are set.

I could collect the names into arrays and index them by rank. But the class already works with flat static fields and chains of `if` checks on a random number, just like the cup news right above. Following that style keeps the file consistent, so one random value picks the story and each branch writes its start, middle and end strings and then joins them into `popuptexten`.

There are ten stories. Seven are about the standings and three are league events: an all-star game, a doubled prize pot, and a fine for abuse. The event stories name a random opponent from `otherteam2`–`otherteam8`. For that pick I use `Random.Range(1, 8)`, which returns 1 to 7 because the upper bound is exclusive, so each of the seven teams can come up. The story roll is `Random.Range(1, 11)`, which gives 1 to 10. While `seasongames.ligaomgang` is 2 or less, I re-roll with `Random.Range(8, 11)` so only the three events can appear. Only the all-star story changes game state: it adds `Random.Range(50, 200)` to `gamewalker.fans`, which is 50 to 199.

There are two edge cases. First, if no team has rank 6 or rank 0, the name fields keep whatever they held from the last call. That seems unlikely once the ranks are a permutation, but it may need a look. Second, when the player's own team is second or last, the text uses the player's own nicks. That reads correctly, because `team1`/`team2` follow the standings and not the team number. I also have to check that `roletrait` and `myleaguename` are already set before this runs.

A test should set up a league like the one in the team-owner test helper and cover three things. With `ligaomgang` at 2 or less, repeated calls should only ever produce the three event texts. The title should always be the league name followed by 联赛新闻. The all-star story should raise fans by between 50 and 199. Once the season is under way, a standings story should name the players of the rank-6 and rank-0 teams, for example Mako from team 3 when team 3 holds rank 6.